Releasing a pooled object resets its HQ anchor by writing the literal 0, which relies on zero meaning "no entity". The reset should use the entity type's empty value instead. The production list should be sized to the pool's maximum entity capacity, with no extra slot.

When the pooled object is released, OnPoolObjectReleased clears several fields. It sets HQAnchorEntity to 0, and the comment says zero is the "no anchor" value. That works only while the entity handle converts from an integer and while zero means empty. With a handle type whose empty value is its default, writing default states the intent directly and keeps working if the implicit integer conversion goes away. I'm keeping the reset in the release method and not adding a sentinel constant, because default already is the empty handle. The comment will be updated to say the same. Other places that compare HQAnchorEntity with 0 probably need a look so they match.

EntitiesInProduction is readonly and is allocated once with MaxEntityPoolCapacity + 1 as its capacity. I'm dropping the extra slot so the list matches the pool limit exactly. Before I do, I need to check that nothing adds one more entity than the pool can hold, or the list would grow past its capacity. A test should release an object and check that HQAnchorEntity equals the default handle. It should also check that the production list can hold MaxEntityPoolCapacity entries without reallocating.